In the coordinate conversion code of the map viewer, two spots build a location object and then immediately overwrite it with the converter's result. The throwaway objects add noise and a wasted allocation. The conversion paths should read cleanly, with behaviour unchanged.

In the decimal-to-DMS path, the method creates a new DmsLocation, fills a DecimalLocation from dLat and dLng, and then assigns GMapDMSDDDConverter.Convert(g) to the DmsLocation variable. The first object is never read. The DMS-to-decimal path does the same with a DecimalLocation. Both are dead stores. They suggest the default object matters somehow, which misleads whoever reads this next. I'll declare each variable at the point where Convert returns, so it holds the converter's result from the start. I'm keeping the DecimalLocation g that is filled in the first path, because Convert needs it.

Behaviour is the same only if the discarded constructors have no side effects. The constructors of DmsLocation and DecimalLocation probably just set defaults, but I should confirm that. Nothing else in the file has to change. SetDMS and the m_ComboBoxLat sign handling keep getting the same value. A useful test would round-trip a few coordinates, including negative ones, through both paths and check the text boxes.